In `PhotonPlayerManager.UseItem`, the index of the first occupied item slot sits in a one-letter local named `a`. That makes the method hard to read and easy to misread. The variable should have a name that says what it holds, and behaviour should stay exactly as it is.

`UseItem` takes the shared `_item` list from `PhotonGameManager.Instance` and finds the first non-zero entry with `FindIndex`. It returns early if there is none (index below zero). Otherwise it applies the effect for that item: value 1 sets `_flagHelmet`, 2 sets `_sodaTime` to 11, and 3 network-instantiates `_fireball` at `_backSpawn`. It then clears that slot to 0. The only problem is readability, because `a` gives no hint that it is a slot position rather than an item code. Mixing those two up is easy here, since the code compares `items[a]` against item codes.

I'm renaming it to `slot` and leaving the logic alone. I'm not restructuring the chain of ifs into a switch, because the task is the rename. The variable is local, so nothing outside the method can reference it. A test should still show that the first non-zero slot is consumed and zeroed, and that an all-zero list leaves everything untouched.